This service file still imports the old IZhaoJin* client service references. The rest of the solution now uses the ICyteVex data and order references under zbs_Client_References, so the file no longer builds cleanly against them. Move it onto the CyteVex references so the stock lookup still compiles and still checks the success code. It should also resolve Pagination and ResWinCartList without ambiguity.

Right now the file imports five IZhaoJin* namespaces: Data, Four, Home, Order and User. The stock path calls dataClient.GetInlayProductStockList and compares product_result.Code against the fully qualified zbs_Client_References.IZhaoJinDataApiServiceReference.Code.成功. Sibling files are moving to zbs_Client_References.ICyteVexDataApiServiceReference and ICyteVexOrderApiServiceReference. I switch this file's imports to those two and change the qualified Code.成功 to the CyteVex data namespace, so the comparison uses the same enum that the new client returns. The Four, Home and User references are probably not needed here. That still needs checking by building, since something in the file may rely on a type from them.

Bringing in both CyteVex namespaces, plus TALBEREN.Application.ToolEntity.Common, probably makes names collide. ResWinCartList likely exists in more than one imported namespace, and so does Pagination. I follow the pattern of the other files and add using-aliases that pin Pagination to the ToolEntity.Common type and ResWinCartList to the CyteVex order reference. That is less noisy than qualifying every use. A build is the real test: it should be free of ambiguity errors. Calling the stock list and getting a success code with Data.Length > 0 or a non-null resWinCarts should still go into the branch.